The native-interop helpers in the Authenticode signing code are hard to read and review. Their locals carry meaningless names such as num, numArray, hglobal1, hglobal2, hglobal3, hglobalUni1 and hglobalUni2. These say nothing about which unmanaged block holds a provider name, a file path, a nested struct or a return code. Anyone checking that each allocation is tracked for cleanup, or that each pointer lands in the right struct field, has to trace every line by hand. The helpers should name each value after what it holds. Behaviour, signatures and allocation tracking must not change.

The helpers in question build the unmanaged structures that the signing API needs. They include the NCrypt property reader, CreateKeyContainer, CreateSubjectInfo, CreateSignerCert, CreateSignatureInfo and TimeStamp. Most of them allocate with Marshal.StringToHGlobalUni or Marshal.AllocHGlobal, and most record the allocation in the caller's allocations list. Each of those then copies a struct into a block with StructureToPtr, and the outermost pointer goes back to the caller. The logic is fine. The trouble is that the locals are named by allocator and position. In CreateSubjectInfo, for example, hglobal1 is the zeroed uint for Data, hglobalUni is the file path, hglobal2 is the CryptProviderInfo, and hglobal3 is the returned SubjectInfo. Nothing in those names tells me that.

The cause is purely naming. The names hide the memory ownership pattern, which is exactly the part a reviewer most needs to check. In several helpers the final struct block is not added to allocations, but the inner ones are. Examples are the KeyContainer in CreateKeyContainer, the SubjectInfo in CreateSubjectInfo, the SignerParams in CreateSignerCert and the SignOptions in CreateSignatureInfo. The caller probably frees that returned pointer itself, but that still needs a look. Either way, the distinction is hard to see when everything is called hglobalN.

I'll rename each local after its role. The names will be providerNamePointer and keyNamePointer, and dataPointer, fileNamePointer and fileInfoPointer. Then blobInfoPointer, and descriptionPointer, descriptionUrlPointer and attributesPointer. The returned blocks become containerPointer, subjectPointer, signerParamsPointer and optionsPointer. For the property reader, size and buffer fit the two-call length-then-fill pattern that the comment already describes. In TimeStamp, the HRESULT becomes result. I'm choosing plain renames over restructuring, such as a shared helper that allocates, marshals and tracks. A refactor like that would change where allocations are recorded, and it could blur the deliberate difference between tracked inner blocks and untracked returned blocks. A rename keeps every call, argument and order exactly as it is.

There are a few edge cases to keep intact. In CreateSignatureInfo, the attributes block is only built when includeDescription is true and both name and info are non-empty. It and the two description strings are the only allocations inside that conditional that go into allocations, so the rename must not move them out of the conditional. The property reader still returns null on a nonzero status or a size of zero or less. It still passes the out parameter again on the second call and still trims the terminator with TrimEnd on a single null char. The error path in TimeStamp still formats with Messages.Q() and GetErrorMessage, and passes the same value twice.

Nothing outside these methods needs to change. All the names are locals, no signature changes, and callers see the same pointers. I should confirm the new names don't clash with parameters or fields in scope. For example, options and attributes already exist in CreateSignatureInfo, so I'm using attributesPointer and optionsPointer rather than reusing those names. In CreateSubjectInfo I also need to check that fileNamePointer doesn't clash with the FileName field.

Tests should pin down that behaviour is byte-for-byte the same. Signing a file with and without a description should still succeed. Timestamping should still raise the same formatted exception on a failing HRESULT. Reading a key property should still return the same trimmed string, or null when the first call fails. If there is a check that every entry in allocations is freed after signing, it should pass unchanged, with the same number of tracked allocations as before.